The subclasses of ModalEditForm in Svod_Obj_SubClasses, starting with CalcString, do not build against the current ModalEditForm and ZalviRix enums. Without them, the summary-estimate dialogs cannot be created. They need to compile and be constructible with the same arguments the base form takes.

CalcString derives from ModalEditForm but declares no constructor. ModalEditForm now probably takes a dialog Form, the estimate id, the parent id, the row id, a ModalMode, a ModalWhat and an IzCaltabexEstimateMirror, and probably has no parameterless constructor. If so, the implicit default constructor fails. The file also has `using ZalviRix.Enums`, which only works if Enums is a namespace. It seems to be a class that holds types such as ModalWhat, so it has to be a `using static` import.

The fix is for CalcString to declare a constructor that takes the same seven arguments and passes them straight to base, with no logic of its own. I am not adding a parameterless base constructor, because that would let forms exist without their dialog and mode. EndObject, KoeffObj, SectionCompose, SectionObject, LocalEstimate, EditCompositeClass and EditObjectClass need the same constructor. I still need to check each file for clashes on ModalMode between the two imports. A test should construct CalcString with a given ModalMode and ModalWhat and check that the base form keeps them.